The email account service encrypts stored IMAP/SMTP passwords with a placeholder key written into the source, so every deployment uses the same key and no one can set their own. Account password hashes are a single unsalted SHA256, so equal passwords give equal hashes. The encryption key should come from configuration, under the setting OeCore:EmailEncryptionKey, and fail clearly when it is not set. New password hashes should be salted and slow to compute. Hashes already stored in the old form must still verify, so existing accounts keep working.

Today `EncryptionKey` is a const string, "REPLACE_WITH_EMAIL_ENCRYPTION_KEY", used by the encrypt and decrypt paths. `HashPassword` runs SHA256 once over the UTF-8 bytes and base64-encodes the result. `VerifyPassword` re-hashes and compares the strings with `==`. Because the hash has no salt, verifying by re-hashing works. Once a random salt is added, that no longer holds, so verification has to parse the stored value instead.

I'll turn `EncryptionKey` into a property that reads `_oeCore.Configuration["OeCore:EmailEncryptionKey"]` and throws `InvalidOperationException` when the setting is missing. That way a missing setting surfaces when a password is encrypted or decrypted, not at construction. For hashing I'll use `Rfc2898DeriveBytes.Pbkdf2` with a 16-byte random salt, 100000 iterations, SHA256 and a 32-byte output, stored as "PBKDF2$iterations$salt$hash". `MailUserRepository` probably already verifies that exact format. I'd rather call its static `VerifyPassword` than write a second parser, but I still need to check that it matches this layout. Any stored hash that doesn't start with "PBKDF2$" is treated as the old single SHA256. I'll compare that case with `CryptographicOperations.FixedTimeEquals`, not `==`. Old hashes are not rewritten on login here.

Deployments now have to supply the setting, so configuration files and the test host need the key. Tests should check several things. A fresh hash starts with "PBKDF2$". The right password verifies and a case-changed one fails. A bare SHA256 base64 hash of the password still verifies. For the key, a host built with a different `OeCore:EmailEncryptionKey` must not decrypt a stored IMAP password back to the original. With a different key, decryption may also throw `CryptographicException`, so the test must accept either outcome.